The input source view misbehaves in two ways. First, on machines whose regional settings use a comma as the decimal separator, the device firmware string (for example "V2.5") is parsed wrongly or fails to parse. That makes the view choose the wrong version-dependent behaviour, both when it loads device data and when it saves the AES mode. Second, each time the combobox is refreshed with items, another network configuration panel is stacked in the container instead of the existing one being replaced. The view should parse firmware versions the same way on every locale and show exactly one network configuration panel.

The firmware version is computed in two places. One is where device data is read; the other is the save path that builds the "AESMode." message. Both drop the first character of FirmwareVersion and then call double.Parse with no culture argument. Iconyx devices and devices with an empty string fall back to 2. Without a culture argument, double.Parse uses the current thread culture, so on a comma-decimal locale "2.5" is either rejected or read as a different number. That feeds the wrong version into the device data path and the AES mode message. The firmware strings come from the device, not from the user, so their format does not depend on the locale. Parsing with CultureInfo.InvariantCulture at both sites is the right fix; a user-facing culture setting is not. I'm leaving the Substring(1) behaviour and the Iconyx fallback to 2 as they are.

The second problem is in the combobox update handler. When the combobox has items and the device is CobraNet, the handler creates a new CobraNetSourceView and adds it to NWConfigContainer. The container is cleared only on the empty-list path, so repeated updates pile up duplicate panels, as the existing comment says. I'll clear the container at the start of the branch where the combobox has items, before any panel is built. The CobraNet check then adds the single fresh panel. In the non-CobraNet case the container probably ends up empty, which should still be checked against the rest of that branch. The comment needs rewording to describe replacement instead of accumulation.

Tests should parse a string like "V2.5" under a culture such as de-DE and expect 2.5 at both call sites. Iconyx and empty strings should still give 2. Firing the combobox update twice with items on a CobraNet configuration should leave NWConfigContainer with exactly one child.